The gameplay test scene builds the Timer, FourTreasureWin, PlayerDuel, PlayerDuelSelect and PlayerDuelWin panels with their bare defaults. That is not enough to drive a player duel or the four-treasure ending into the Pirate King fight in tests. The duel panels have no character cards to show or touch and no treasure rows to fill. The duel select panel's card parents cannot scale. The four-treasure screen has no clip to play for the king's entrance, and the timer's digit lists are not set up the way the real panel expects. The scene should build these panels completely, so that duel tests and Pirate King tests can run from the ready prompt to the end.

Today the scene calls Scene.Make with no setup for Timer, FourTreasureWin and the three duel panels. Other panels in the same list, such as PlayerHealth and PlayerInfo, already take a configuring lambda that trims arrays or fills in prefabs. These five don't get one, so their serialized fields keep whatever Scene.Make gives by default. The new duel and king tests walk through these screens. They touch character cards, count treasure rows, and wait for FourTreasureWin to hand over to PirateKingIntro. The panels probably index into these fields or play named clips, so without real data they won't behave like the game.

I'll follow the existing pattern and pass a configure lambda to each Make. The three duel panels share card and row setup, so I'll add two small helpers. Cards builds five Card prefabs. Each has a frame child, and under it a face child carrying a MeshRenderer and a BoxCollider, so a touch raycast can hit something and a renderer can change. The helper returns the root of each prefab. Rows adds "Treasure 1" through "Treasure 4" UISprite children under each treasure parent the panel already has. PlayerDuelSelect also needs a TweenScale on each card parent, since it probably tweens the chosen card.

For FourTreasureWin I'll add a 6-second clip under the name "FourTreasureWinPirateKing". That clip name is what the panel probably plays before moving on, and the king test allows 10 seconds to reach PirateKingIntro, which covers it. For Timer I'll cut counterStrokes and counterFills to two entries each and set both kNumberStroke and kNumberFill to one array of the strings "0" through "9". I should check that Timer only needs two digit slots and expects plain digit names. I also need to confirm that the Take calls run on lists that already hold at least two entries.

One edge case is that each duel panel gets its own fresh set of five cards. Reusing one set would move the objects between panels. The tests should show that a human player reaching a duel can pick a card by touch and that the select, duel and win panels show. They should also show that four treasures take play through the FourTreasureWin screen and the king's intro to his fight.